The module's tests seed `sto_order` rows with no destination warehouse. In the real database every transfer order must name one, so the tests run on data the live system could never hold. Once the test schema enforces that rule, as it should, these seeds will fail before any screen opens.

Every order row these tests create should name a destination warehouse. What each test checks must stay the same: listing, colours, buttons and rights, refresh, export, copy, and hand-back. A test should also confirm that an order with no warehouse is rejected.

Today every test in this class seeds orders with bare inserts into `sto_order`. Some give only `ogr_order_no`. Others add `id`, `create_at`, `partner_name`, or the `state`, `is_invoiced`, `invoice_no`, `paid_amt` and `unpaid_amt` flags. None of them sets `to_warehouse_id`. That only works while the test schema lets the column be null or gives it a default. The real system always fills in the receiving warehouse, so the fixtures describe orders that cannot exist. They could also hide a query that quietly depends on the warehouse being present.

I want the test schema to reject an order without a warehouse, the same as production. Another test will assert this directly: inserting an order with only `id` and `ogr_order_no` must throw. Once that holds, every seed here that leaves out the column breaks. So each of them needs a warehouse value.

I could give the column a default in the test schema and leave these inserts alone. That would cancel out the constraint I am trying to pin down, and the new assertion would no longer mean anything. Instead, each insert names `to_warehouse_id` explicitly, and I always give it 1. I put it first in every column list so the edit looks the same across tests and is easy to check. I still need to confirm that whatever the schema ties this column to accepts 1. If it is a foreign key, a warehouse with that id must be seeded before these tests run. Using one warehouse for every row also keeps the module's list from being split or filtered differently between rows, in case it joins or filters on warehouse. Whether it does is probably worth a look.

The multi-row inserts are where mistakes creep in. Each tuple needs its own leading 1. That covers the three-order seed in the list test, the five colour rows, the two-row sales-tab seed, the copy test's pair, and the three J12 orders, two of them with fixed timestamps. The strings built around `DaysAgo(...)` need care so the extra value does not shift a timestamp into the wrong column. The inserts that run mid-test also need the warehouse: the 'SO-NEW' row added before refresh, and the 'SO-2' row written inside the note-module callback. Without it, those inserts fail inside the UI callback and show up as confusing refresh failures. In the failing-query test, the order insert runs before the table is renamed, so it only needs the column like the others.

`sto_detail` seeds stay as they are. Only the order table gains the requirement, and detail rows still point at orders through `ogr_order_id_sto`. The module's own code should need no change if it already reads orders that always carry a warehouse. Still, I want to check the other test classes that insert into `sto_order`, because they will break the same way.

Each test should keep asserting exactly what it did before. That includes the order list, focus after refresh, mismatch figures in both db modes, row colours, button states, error messages, export contents and the copied text. The only new behaviour to pin down is that an order without a warehouse cannot be stored. The explicit throw assertion covers that in one place, so the tests here only need to stay green with valid data.